The cart patches hide simple checks behind noisy casts, such as `(Object)(object)x == (Object)null` and `((Component)__instance).gameObject`. The checks should read plainly and stay easy to maintain, with no change in behaviour, including how destroyed Unity objects are treated.

In the Vagon awake postfix, a HorseCartLink is added only when m_nview is non-null and has a ZDO. The null check casts m_nview to object and then to UnityEngine.Object, and null to UnityEngine.Object, and the gameObject access casts through Component. Neither cast is needed. m_nview's declared type is probably a Unity component, so a plain comparison with null still goes through Unity's overloaded equality, and a destroyed view still counts as null. Vagon is a component, so it exposes gameObject directly. With the casts gone, nothing here names a UnityEngine type any more, so the using directive can go as well.

The same cleanup applies to the other Vagon patches: interact, rope, in-use, request-denied, hover text and update. Update still uses Time, so it keeps its using. A test should confirm that a cart awakened with a live view and ZDO gets a link, and one without a view gets none.